The "Testetikette" button in the settings refuses to print anything until an article is picked for the preview. Users who only want to check the label printer and layout should get a test label without selecting an article first.

Right now btn_TestEtikette_Click saves the label settings through SchreibeEtikettenEinstellungen. It then checks ComboBox_EtikettenArtikelFuerVorschau.Text, and when that is empty it shows an information box asking for an article and exits. A test print is mainly about the printer and the layout, so this guard blocks the common case. I'll drop the check so the handler always calls EtikettenErstellen with the chosen printer, the article text (possibly empty), the layout and a quantity of 1. I could auto-select the first article in the combo instead, but that quietly picks data the user didn't ask for. Passing the empty text through keeps the handler simple.

The edge case is an empty article. I still need to look at how EtikettenErstellen handles a blank article: it should print the layout with empty fields rather than fail on a lookup. A test should check three things: with no article selected, the settings are still written first, one label goes to the selected printer with the chosen layout, and no message box appears.